The shared sign types (the media interface, the media-type list, info-bar positions and effects) sit inside the editor's own namespace, and the media interface is internal, so other signage code cannot use them. The media-type list also lacks media streams, news feeds, web pages and time/date.

Today this file puts everything in Teltevex.SignageEditor. That includes the MediaCreateHandler delegate, an internal IMedia interface, the media-type enum ending at Weather, InfoBarPostions, and the effect enum where None is 0. I want the sign model to live in Teltevex.Signage.Signs and the info-bar positions in Teltevex.Signage, with IMedia made public. The handler stays in the editor because it depends on the editor's Tree control. I could move the types into separate files instead, but splitting the namespaces inside this one file moves them with less churn.

I append MediaStream, News, Web and TimeDate after Weather so the existing members keep their numeric values. The editor files that use these types need a using for Teltevex.Signage.Signs. One of them also drops a caching using that probably no longer applies. The other files that reference these types still need a look. Tests should confirm that code outside the editor can implement IMedia, that the existing enum values are unchanged, and that an unset effect still defaults to None.